Validating a static-branch inbound activity can fail with a null reference when the inbound or outbound subroutine is not assigned in a case that the "not assigned" error does not catch. Validation should still finish, reporting only the errors that apply, rather than crashing.

In the validation code, each subroutine check has two steps. The first branch reports Resources.CallbackInboundSubroutineNotAssigned or CallbackOutboundSubroutineNotAssigned. The else-if branch then reads Subroutine.EnableValidationRule or OutboundSubroutine.EnableValidationRule directly. I still need to look at the exact first condition. It is probably narrower than a plain null test, perhaps tied to whether a callback is configured. If so, a null subroutine can reach the else-if and throw, which breaks the whole metadata validation instead of adding errors with CacheError.

The smallest fix is a null guard in each else-if, so the "not enabled for validation" error only applies when a subroutine exists. I would rather not widen the first condition, because that would report "not assigned" in cases where the current rules deliberately say nothing. Tests should cover a null inbound and a null outbound subroutine in the case the first branch skips, and expect no exception and no not-enabled error. They should also check that an assigned subroutine with EnableValidationRule false still reports its error.